When a signed-in player uses goodies in flight, no achievements are reported. Firing a jetpack, dropping a nuke or lighting the matches should each report its achievement: the first jetpack, nuke use and matches use. A refused tap must not report anything. That covers a slot with no lives, a use before the flight starts, and a jetpack tap while one is still burning. Players currently miss these achievements entirely. The debug program's summary should also list the achievements reported so far next to the uploaded scores, so testers can see them.

Today GUIScript.ClickedUseGoodie handles each slot and enforces the rules. A goodie is used only in flight, only while the slot has lives, and only one life per use. Slot 1 takes a life and calls unit.UseRocket. Slot 3 takes a life, lowers cc.number_of_nukes_owned, calls Use_Nuke_Goodie and greys the slot at zero. In slot 4, which == 4 calls UseGoodieSetOnFire. None of these paths tells Social_Controller anything, so the achievements for these actions never fire.

The cleanest fix is to call the achievement right after the real use inside each accepted branch. That means First_Jetpack_Achiv after UseRocket, Use_Nuke_Achiv after Use_Nuke_Goodie, and Use_Matches_Achiv after UseGoodieSetOnFire. I could report from the unit methods instead, but those may be reached by other callers that are not a player's tap. Reporting from the GUI keeps the achievement tied to a deliberate use, and the refusal checks that run earlier in ClickedUseGoodie then hold back the report too. I probably need to check that the Social_Controller methods themselves respect the signed-in state. The test relies on cc.Logged_In being true, so that is the path I care about here.

The edge cases are the refusals. A matches tap before flight takes no life and sets no fire, so it must report nothing. After the third matches use the slot is empty, and another tap must not report again. With two jetpacks and one still burning, the second tap is ignored and must not report. After the last nuke, one more tap leaves how_many_times_has_used_nukes_in_current_launch at 1, and nothing should be reported for it. The chest bomb slot and the other slot 4 goodies stay without achievements in this change.

The debug program prints scores from Social.ReportedScores. I'll extend that line to also print the keys of Social.ReportedProgress, or "none" when it is empty, so a manual run shows what was reported.

In Rules_LivesAreUsedUpOnePerUseAndOnlyInFlight, the test should first assert that the player is signed in and clear ReportedProgress. After the pre-flight matches tap the set must be empty. After each real use, Remove of the matching ID ("ACHIEVEMENT_ID_USE_MATCHES", "ACHIEVEMENT_ID_FIRST_JETPACK", "ACHIEVEMENT_ID_USE_NUKE") should return true. After each refused tap, that ID must be missing from the keys. Removing the key each time is what lets the later check catch a report made by a refused tap.